The three key-bind state arrays on Game are sized with a hard-coded 57. That count is not tied to the key-bind enum, so when binds are added or removed, indexing by bind can run past the end or leave slots unused. The array sizes should always match the bind enum's length.

Today ActiveKeyBinds, KeyBindsActiveLastStep and DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress are each allocated with a literal 57. The comment above them says they share one length and must be resized together. Callers index them with a cast bind value, and the per-step copy loop iterates up to the enum's Length. If the enum outgrows 57, the loop and the lookups throw. If it shrinks, the arrays carry dead slots. The bind references elsewhere are being moved to the KeyBind enum, so its member count is the natural source of truth.

I'll size all three arrays from (int)KeyBind.Length rather than update the literal. Updating the literal just recreates the same drift the next time a bind is added. Using the enum length also keeps the three sizes in sync. ActiveKeyboardKeyCodes keeps its 410 for now, because it counts key codes, not binds. A test should check that each array's length equals (int)KeyBind.Length. It should also check that indexing by the last bind before Length does not throw.